Records with the same DiscontinueTime do not sort reliably. Their comparison depends mostly on which record is asked, so a.CompareTo(b) and b.CompareTo(a) can agree in sign. Ties then come out in an unpredictable order, and a sort can fail or misbehave. On equal times I want a consistent order: Discontinue first, then Continue, then other statuses, then Cancel. Equal statuses should compare equal.

Right now CompareTo orders by newest DiscontinueTime. On a tie it looks mainly at this instance's status. A Discontinue record always returns -1 and a Cancel record always returns 1, even against a record with the same status. Any other status that is not Continue falls into the final else and always returns -1. So two Discontinue records each claim to come first, two Cancel records each claim to come last, and an "other" record claims to come before a Discontinue or Continue record. That breaks antisymmetry, and probably even x.CompareTo(x) is nonzero for those statuses. A comparer-based sort can then give arbitrary tie orders or report an inconsistent comparer.

I keep the current structure and make each branch look at the other record's status. Discontinue returns 0 against Discontinue. Cancel returns 0 against Cancel. The "other" branch returns 1 against Discontinue or Continue, -1 against Cancel, and 0 against another non-special status. I leave the Continue branch as it is, but I still need to check that it mirrors these results. A rewrite into a status rank table would be cleaner, but this fix is smaller and keeps the existing logic recognisable. I also update the doc comment, since it currently describes the inconsistency. A test should compare every pair of statuses at the same time in both directions and check that the signs are opposite or both zero. It should also check self-comparison and that different times still sort newest first.